The entity types behind the shared Asan7 database context, such as TextValueTable, are now defined in the AccountingDataContext namespace and not in DataBase. Code here still names DataBase.TextValueTable, so it no longer matches the context it reads from. It should use the current types, consistent with the rest of the project.

The load method reads every row of DataBase.ClassDataBaseAsan7.asan_dbAsan7.TextValueTables into a list typed as DataBase.TextValueTable. It splits the rows into whole batches of thirty, so kk is the count divided by 30. Write takes an IEnumerable of that same type. The context's TextValueTables now probably yields AccountingDataContext.TextValueTable. The old type name then either fails to resolve or fails to match, and this class stops compiling. I only change the two type names, on the local list and on the Write parameter. The query through DataBase.ClassDataBaseAsan7 stays as it is, because that static holder still lives in DataBase.

I am not switching to var. Keeping explicit types matches the other files that go through the same rename, such as the AllControl and Customer usages. The batching logic is left alone, including the fact that leftover records beyond the last full batch are skipped. The real check is that the solution builds. Any remaining DataBase.* entity references elsewhere still need a look.